The PDF stamping routine in the Sellador namespace has accumulated dead locals. It fetches each page's size with rotation into a variable that nothing reads. Several branches, including the "BELTERIA" and "CD" cases and the footer signature and verification text, measure a string's effective width and then discard it. It also sets the content object to null at the end of each page iteration, which has no effect. These produce compiler warnings and make the drawing code harder to follow. I want them gone. The stamped output must stay exactly as it is.

In the page loop, for every page from 1 to Paginas, the code calls Lector.GetPageSizeWithRotation(Pag) and stores the result in pagina. The loop then works from Lector.GetPageSize(Pag) as Mediabox, and I expect nothing reads pagina, though I'll check the whole loop body before deleting it. Inside the text-drawing sections there are several variables: wp1 and wp2 in the "BELTERIA" and "CD" branches, wfirmas before FechaPieFirma is drawn, and wtv before TextoVerificacionFirma is drawn. Each one comes from Contenido.GetEffectiveStringWidth and is followed by a ShowTextAligned call with Element.ALIGN_LEFT. Left alignment needs no width, so these values look like leftovers from an earlier centered or right-aligned layout. Before deleting each one I'll confirm nothing below it in that scope reads it.

Some of the measurements don't even measure the string that gets drawn. The registration branches measure NumeroRegistro but draw NumeroRegistroOriginal. That reinforces that the width plays no part in positioning, so removing the calls can't move any text. GetEffectiveStringWidth only measures; I'm fairly sure it writes nothing to the content stream or graphics state. Both page-size getters also appear to be pure lookups, so dropping them has no side effects.

The trailing Contenido = null sits at the end of the loop body, after the last RestoreState. If Contenido is reassigned at the top of each iteration, which is probably the case, nulling it adds nothing. If anything after the loop relied on it being null, removing the line would matter, so I'll read the code that follows the loop to confirm it doesn't. I'm not turning the width calls into positioning logic or restructuring the switch. The task is cleanup with identical output, and anything more would change the layout.

For verification, the build should be free of the unused-variable warnings for these names. I'd also stamp a sample PDF before and after and compare it page by page. That includes a "BELTERIA" document and a "CD" document, one with signature footers, and a rotated page. Text positions and content should match exactly.